Objects on escaping (hyperbolic) orbits around the current body, such as a visitor passing through, cannot be used properly as transfer targets. Today they are either missing from the planner's target choices or counted twice, and flights toward or away from them produce meaningless transfer times and no usable closest approach, because those calculations assume a closed orbit with a period. I want such an object to be offered as a destination exactly once and to get sensible Hohmann times. Planning toward it should yield a real closest-approach distance. The player should get one warning when its periapsis passage makes the usual window unreliable. Closed orbits must keep the stock results.

As I read it, the planner assumes closed orbits everywhere. The Hohmann time of flight comes from the semi-major axes of origin and destination, and the stock intercept search steps through the target's orbit using its period. For a hyperbola the semi-major axis is negative and the period does not exist. So the transfer time comes out as NaN or nonsense, and the intercept search has nothing to iterate over. Whatever filters candidate bodies probably either drops unbound orbits or lets them through a path that also adds them elsewhere. I still need to check exactly which list they reach today.

For the time of flight I use the periapsis radius of an unbound orbit in place of its semi-major axis. It is the closest the object comes to the body, so it is the natural endpoint for a transfer meant to meet it near its passage. It also keeps the formula unchanged: pi times the square root of a cubed over mu, where a is half the sum of the two radii. I considered rejecting unbound targets outright, but players clearly want to chase a visitor. A full Lambert solve in the Hohmann step would be out of place because it is only an estimate. Bound orbits must go through the unchanged path, and I want a test that pins the stock value for a vehicle and a moon.

For the closest approach, I don't rely on stock's period-based search. For an escaping target I measure the approach along the patched-conic flight plan directly, sampling over the maximum transfer time of flight from the session info. BuildFlightPlan should then report that measured distance. It must match the standalone measurement to zero decimal places, so both have to share one routine. The distance must also be finite and within a plausible range. I have not decided whether this runs only for unbound targets or for any target without a period. For now I limit it to unbound ones so closed-orbit behaviour stays the same.

For the target lists, the planner fills one array with or without every object depending on its getAll flag. The escaping object should appear only in the body-list population, not in the getAll pass, so it is not duplicated. The session's own destination enumeration should contain it exactly once. Regular moons must still appear alongside it.

For the alert, an escaping target that reaches periapsis soon, or has already passed it, makes the usual window misleading. When it becomes the destination I raise a timed alert saying the object passes its periapsis. It must fire once per target, not each time the destination is reselected. Clearing and re-setting the destination should not repeat it, so I track which targets have already warned, and the set probably resets when sessions are cancelled.

The tests build a wanderer on a hyperbola with a 5000 km periapsis and 1 km/s excess speed, arriving at periapsis a chosen number of seconds ahead. They should cover the list membership for both getAll values and the Hohmann time with the unbound orbit as origin and as destination, against the periapsis-based formula. They should also check that bound orbits keep the stock time, that re-selection shows the alert only once, and that the closest approach agrees with BuildFlightPlan.